When a scanner's firmware is listed as a supported version inside a newer plug-in, that newer plug-in should be the one used for the scanner. Today only a plug-in whose own firmware matches exactly is picked. So importing a newer plug-in that covers older firmware changes nothing for scanners that already run that older firmware.

Right now GetSupportedPlugin returns GetPlugIn(scanner.Model, scanner.Firmware), or an unavailable plug-in when that finds nothing. It matches only on the plug-in's own firmware. A plug-in declares firmware 1.3 and also lists versions 1.2 and 1.3 in its ScannerPlugInVersionList. A scanner on 1.2 still gets the old 1.2 plug-in even after that 1.3 plug-in is imported. What I want is the newest plug-in of the model that serves the scanner's firmware, either as its own firmware or as a listed version. GetLatestPlugIn already walks the plug-ins and keeps the newest one using CompareFirmware. I'll pull that loop into a helper that takes a filter, so both methods share one ordering and I don't duplicate the code. The helper probably returns an unavailable plug-in when nothing passes the filter, but I need to check that so the fallback still holds. The NoPairedScanner cradle branch stays as it is.

In the test I import a second DS1 plug-in with firmware 1.3 that lists 1.2. Then I assert that a scanner on 1.2 now resolves to firmware 1.3. That checks both that listed versions count and that the newest plug-in wins.